When a store item is bought with gems or coins, the store does not send the "Store.Purchase.<id>" analytics event. The store already sends the Swrve purchase through its own buy flow. Store purchases should produce exactly one "Store.Purchase.<id>" event and exactly one Swrve purchase event, with no duplicate purchase.

GameUtilSGX.BuyItemEvent looks up the store item and computes the currency ("COIN" or "GEM") and the cost (item.cost times quantity). It then always calls SwrveHelper.Instance.Purchase and builds the payload for "Store.Purchase.id". UIStoreItem's buy path calls ConfirmBuy, which already sends the Swrve purchase itself. Calling BuyItemEvent there as it stands would send "purchase" twice. Skipping BuyItemEvent instead loses the store event. Copying the payload logic into UIStoreItem would duplicate code. I'll add an optional purchase flag that defaults to true, so existing callers keep their behaviour. UIStoreItem will pass false after ConfirmBuy.

BuyItemEvent still uses item.cost, so for an early unlock the reported cost may not match what ConfirmBuy actually charged. That probably needs a look. The store test should assert exactly one "Store.Purchase.BST_FIRE" event and exactly one "purchase" event after a gem buy.